Booking from a doctor's profile does not work end to end. The practice-location picker on the profile page stays empty even when the doctor has locations. Tapping a calendar date that has free slots does nothing, so a patient cannot go on to book a virtual visit. The page also lacks the doctor's full details, such as interests, professional statement and board certifications. On top of that, the slot lookup always calls one fixed server, so the page cannot be pointed at another environment. Patients should see the full profile, pick a location, and open the visit booking from a date with slots.

Right now the constructor walks the provider's `PracticeLocation` list only to collect `locationNames`. Nothing is assigned to the `PracticeLocations` view, so the picker has nothing to show. The page binds `_ProviderData` but never fills `ProviderProfileDetails`, so the richer profile content is missing. In `Cal_OnCalendarTapped`, when `slotsOnDate.Any()` is true it works out `selectedSlots` and then stops. Only the no-slots branch gives the user anything, the "No Appointments available on this date" alert. The slot request builds its URL from a literal host, which is why it can't be redirected.

The plan is for this page to be the single place a patient lands on from Find a Doctor and My Care Team. The care-team caller will stop pushing `ProviderCompleteProfile` directly and will push this page inside the `ControlContainer`. To avoid losing the detail view, I'll host a `ProviderCompleteProfile` built from `_ProviderData` in `ProviderProfileDetails.Content`. Embedding the existing view is better than copying its layout here, and it keeps one source for how a profile renders. Inside the existing locations block I'll set `PracticeLocations.ItemsSource = locations.ToList()`, so it is only touched when there are locations. On a date with slots I'll push `AddVirtualVisit` with the bound `Provider` and `_calendarEventCollection`, and leave the no-slot alert unchanged.

For the host, `MyWellness` gains `SchedulingApiURI`, with `MobileApiURI` and `WebPortalURI` next to it. The slot URL will be built from `SchedulingApiURI` plus the same path and query. The care-team profile fetch and the health-device sign-in pages move onto their matching properties in the same pass. The defaults keep today's hosts, so production behaviour should not change. The slot query still reads `PracticeLocations[0]`, so it still assumes at least one location.

Tests should pin down several things. Searching for a doctor and tapping him lands on a `ControlContainer` that renders the interests, "Professional Statement" and "Board Certifications". The care-team path opens the same kind of page. Choosing a location loads free slots. Tapping a date with slots navigates to the visit page, and a date without slots still shows the alert.